A MainFormTests test builds its own timer to close modal message boxes and record their text. This duplicates what the shared window test support already does, minus the recording. Tests that need to assert on message box text should reuse one shared dismissal mechanism.

In this test the code has its own System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks the modal ones, adds WindowRecorder.MessageOf(box) to a local list, and closes each. WindowTestSupport.DismissMessageBoxes already runs the same tick loop, but it takes no list, so the only reason for the copy is capturing the text. I could keep the local copy, or write a second helper. Both leave two loops that can drift apart.

Instead I'll give DismissMessageBoxes an optional List<string>? messages parameter that defaults to null. When a list is passed, each box's text goes into it just before the close. Existing callers that pass nothing still work, because the add is null-conditional. The test then becomes one `using var closer = WindowTestSupport.DismissMessageBoxes(messages)`. The returned timer still stops when it is disposed. The test's later assertions on messages should behave as before, so they are what checks the refactor.